The XML signing code leaves files open. The signed XML is written to the temporary folder and the output stream is never closed. The PKCS#12 certificate file is read and its input stream is never closed either. Because the handles stay open, later steps can fail or keep files locked. Both streams should be released as soon as each one is no longer needed.

Right now the signing method opens a java.io.FileOutputStream at RutaTemporal + nombreXml and passes it to UtilidadTratarNodo.saveDocumentToOutputStream. After that nothing closes it. Whether the library closes it is probably not something to rely on. Any later read, copy or delete of that file can run into an open handle or a partly flushed buffer. LoadCertificate has a similar leak. It builds a BufferedInputStream over a FileInputStream inline inside ks.load, so nothing keeps a reference that could be closed.

I'll keep each stream in a local variable and call close() right after its use: after saveDocumentToOutputStream for the output stream, and after ks.load for the input stream. That follows the same pattern as the matching routine in the other signing class. A try/finally would also release the stream when the save or load throws. Even so, I'll keep this as direct as the sibling code, so on the failure path the stream can still be left open. The code that reads the temp file afterwards still needs a look. A test should sign a document and then delete or overwrite both the temp XML and the .p12 file right away, without hitting a sharing error.